The player's typed console can only reach an object by its bare name and can only click it. Many objects share a name, such as a button called btn inside several popups, so some screens cannot be reached. Some controls react only to a long press, and those cannot be used at all. Users need a way to name an object by the path of names above it, and a long-press command.

Today the `tap` command in Program calls `Host.Tap`, which takes the first live, active object whose name matches exactly and clicks it through `StandInPointer.Click`. When names repeat, the first match wins, so the wrong button may be pressed or the wanted one never is. There is also no way to keep the pointer down. I want `Host.Tap` to accept a slash-separated path such as Popup(Clone)/btn. The last name picks the object, and each earlier name must match the next parent up. A plain single name still behaves as before. I prefer this to adding an index, like "the second btn", because an index depends on object order, and that order shifts as scenes load. I also prefer it to requiring a full path from the root, since the short form stays easy to type. A path longer than the hierarchy must fail when the parent runs out, so the match has to check for a null parent.

For the long press, Host needs a `Hold` that looks up the object the same way, then does pointer Down, runs a number of frames, then Up. In Program I add a `hold NAME` case that mirrors `tap`, using a fixed `HoldFrames`, and I update the usage line and the header comment. On failure it prints the same "nothing named" message. The test setup in StartTests should move into a shared base class so that new route tests can reuse it. A route test should tap path-named buttons from the Room through Garden, ShopTop and ItemTop and back, and assert the active scene at each step.